The C++ lesson definitions use field names that no longer fit what the values mean. "Order" actually means difficulty, "Stability" actually lists antipatterns, and "SessionCounter" is really the lesson number. The plan parameters "pickedStandard" and "scaffold" are also unclear. Every lesson should use names that say what each value is, so authors can read and write lessons without guessing.

Each lesson, the multiply lesson included, passes its metadata by named arguments: Order, Stability and SessionCounter, with PlanFor taking pickedStandard and scaffold. The names are misleading. Order carries a small difficulty rating (2 here), not a position. SessionCounter (16 here) is the lesson's number. Stability holds an empty list of antipatterns. pickedStandard is just the language standard string "c++17", and scaffold is the starter source the learner edits. Because these are named arguments, renaming the record members and the PlanFor parameters turns every call site into a compile error until it is updated. I update each lesson the same way instead of keeping the old names as aliases, so there is a single vocabulary.

The values do not change: difficulty 2, lesson number 16, the empty antipattern list, "c++17", the "area = 24\n" assertion and the starter text all stay. The metadata record and PlanFor probably get renamed in other files too, and every consumer that reads these members (sorting, display, serialization) still needs checking. A test should confirm that each lesson's difficulty, number and starter match what they were before the rename.